When a printer reports a marker supply with no description, building the printer status fails, because the description conversion throws on a null value. Status monitoring should keep working for such printers, and a supply that has no description should keep its description as the printer reported it.

Inside the loop over the reported supplies, after the waste-ink and colorant handling, the code always sets supply.MarkerSuppliesDescription to CharSetExtension.Utf8ToIana(charset, CamelCaseToString(description)). The comment above it says this runs for every supply, matched or not, and that a null description makes Regex.Replace throw, probably inside CamelCaseToString. One supply without a description is enough to abort building printerStatusDto for the whole printer. I could make CamelCaseToString accept null, but other callers may depend on how it behaves now, and that would still overwrite the field with whatever the charset conversion makes of null. It is simpler and narrower to skip the assignment when description is null, so the field stays as reported, and to update the comment to match.

A test should feed one supply with a null description alongside normal ones. It should check that no exception is thrown, that the null one's MarkerSuppliesDescription is unchanged, and that the others are still converted. An empty string is not null, so it still goes through the conversion.